Loading a picture through 読出 and registering a pattern through パターン登録 are scripted separately in each test class: the pattern tests and the execute tests each drive the file dialog and the ROI dialog themselves. Tests should be able to perform these two user actions in one shared way, so the steps stay identical everywhere.

Right now the pattern tests keep private helpers, LoadPicture and Register. The first answers OpenFileDialog1 with a path and clicks cmdLoadImage. The second queues a RoiDialog answer that drags the rectangle, picks a point if one is given, and returns OK, then clicks cmdSetPattern. The execute tests repeat the same steps inline in Prepare, and the loading steps again in the test that loads a small image. The Session class already offers FileAnswer and DialogAnswer and is passed to every test, so these two user gestures belong there as methods beside them.

I keep the optional Point? so that the "centre of the rectangle" case still goes through the same path. I use the fully qualified AxFVXCOMROILib.RoiDialog so that Session needs no new import. The callers then shrink to one call each, and the execute tests' AxFVXCOMROILib import may become unused, so it should be checked and dropped if nothing else needs it. The Cancel test still queues its own dialog answer, because it needs a Cancel result. No new test is needed. The existing assertions on image size, centre offset and error messages should still pass unchanged.